A plain GPS logger (data not extracted from a video) cannot be synced from the window's Synced box. The profile's auto-sync is fixed to "is this video-extracted data", so ticking the box does nothing useful for an ordinary logger. Its sync state also does not survive a round trip the way upgraded projects expect: the upgrader records sync as a data/media trigger time pair, not a plain flag, so upgraded or saved projects can reopen unsynced. Ticking Synced should lock a plain logger where the time slider has placed it, and the project should reopen synced at the same offset.

Right now `AutoSync` is a read-only property that just returns `IsDalteNoData`, and `AutoSyncOffset` always returns the GPS data offset from the layout settings. That works for data extracted from a video, which syncs itself at a configured offset. A plain logger, though, has no switch of its own. The window's Synced box has nothing on the profile to flip, and even if it called `Sync`, the only offset on offer is the video-extraction setting, which means nothing for a separate logger. Persistence is a second gap. `SerializeProjectData` writes a bare boolean under "synced" and `DeSerializeProjectData` reads it back, but projects written by the version-1 upgrader carry a data trigger time and a media trigger time instead. Their sync state is lost on load.

I'll turn `AutoSync` into real per-profile state with a backing `autoSync` field. When the data file opens, I set it to `IsDalteNoData`, so video-extracted data keeps starting out synced. The copy constructor has to carry it over along with `synced` and `syncOffset`, or a cloned profile would silently lose the switch. The setter does the work: switching it on calls `Sync(AutoSyncOffset)`, and switching it off sets `Synced = false`. The window's click handler can then just assign the checkbox state and refresh the scrub controls.

The harder part is what offset a plain logger gets. The code already holds the right answer. While the logger is unsynced, the window's time slider moves its `currentTime`, and the user lines it up against the start of the video. So for non-extracted data, `AutoSyncOffset` becomes `-currentTime`: the current data time meets the video's start, and the span stays where the user put it. I prefer this to asking for a separate offset value, because it turns the existing slider gesture into the sync. Video-extracted data keeps the GPS data offset setting.

For saving, I'll use the names the upgrader uses, taken from `FileVersions.Names` (`PROJ_USER_DATA_TRIGGER_TIME`, `PROJ_USER_MEDIA_TRIGGER_TIME`), rather than invent a second vocabulary. When synced, I write the pair: `currentTime` as the data time and `GetVideoTimeFromData(currentTime)` as the media time it shows at. When unsynced, I write neither. On load, a profile counts as synced only if both attributes are present. The values themselves are not used to recompute the offset here, since `syncOffset` is still stored and read on its own. That keeps the upgrader's defaulted zeros harmless. Projects that carry only the old "synced" flag will no longer be read as synced, so that case still needs a look.

An edge case to watch: `currentTime` may not have been set by the slider before the box is ticked. The offset then comes from whatever default `currentTime` holds. Unticking discards the sync but leaves `syncOffset` as it was, which matches what `Synced = false` already does.

The test should walk through what the window does. Open a plain logger, confirm it is unsynced, set `CurrentTime` to 1.0 as the slider would, then switch `AutoSync` on. Check that it is `Synced` and that stepping from video time 1.5 lands on the expected row and maps back to 1.5. Then serialize into a node, deserialize into a fresh profile, and open the file. It should be synced with `SyncOffset` -1.0. Finally, build a node the way the upgrader does, with the trigger pair and offsets zeroed and the sync offset at 10.5, and confirm it loads synced at 10.5.